Setting the ODDL query arguments to values equal to the stored ones currently clears the document's changed flag. Unsaved edits made earlier can then be reported as saved, and the user risks losing them. Passing arguments equal to the stored ones should leave the changed flag exactly as it was. Different arguments should still mark the document as changed.

Right now setODDLArgs computes isChanged as the negation of oldArgs.eq(args) and passes it straight to DocumentApplier.changeDocument. So when the arguments are equal it probably writes false into the changed flag, wiping out any earlier modification. The summary comment states this outright: equal arguments reset the flag. That is the bug. An equality check should only decide whether to raise the flag, never whether to lower it. I'll still check changeDocument's handling of false to confirm it overwrites the flag rather than leaving it alone.

I want to keep the changeDocument call for the changed case and pass true explicitly. In the equal case I'll store the new args object directly through owner.doc.setDocument on the existing document wrapper, which leaves the flag untouched. I still store args when they are equal so the document holds the caller's object. The early return when no document is open stays as it is, and the comment needs rewording.

Tests should cover three cases. Equal args on a dirty document keep it dirty. Equal args on a clean document keep it clean. Different args set the flag.